ControlCore, the base class for scrollable controls, exposes each of several members under two names. Viewport and ViewBounds are the same. VScrollTo and ScrollToY are the same. MouseLocation and OffsetMousePosition are the same. The public drag-scroll limit is called simply `l`. Callers have to guess which name to use, and `l` says nothing about what it controls. The base class should offer one clear name for each capability, and the drag-scroll limit should have a name that describes it. All subclasses and callers should keep working unchanged in behavior.

Today ControlCore declares ViewBounds as an expression that returns Viewport. It declares OffsetMousePosition as one that returns MouseLocation, and ScrollToY as one that forwards to VScrollTo. The class summary even notes that the two subclasses use two sets of names for the same members. The property `l` is the cap on how many pixels OnMouseMove scrolls per move while a drag is held past the top or bottom of the view. The doc comment describes it well, but the identifier is opaque. None of these aliases adds behavior.

I keep Viewport, MouseLocation and VScrollTo, because those carry the real implementations, and I delete the forwarding members. That is cleaner than keeping them marked obsolete, since every caller lives in this project and can be fixed directly. I rename `l` to MaxDragScrollStep and keep its default of 20. The two Math.Min calls in OnMouseMove then use the new name, so the clamping above zero and below ViewSize.Height stays the same. I also drop the sentence about the duplicate names from the class summary.

Every use of the removed names has to move over. SelectionListBox reads OffsetMousePosition in its mouse-down handler and should read MouseLocation. Other subclasses probably still call ScrollToY, ViewBounds or set `l`, and a project-wide search will find them; the compiler will flag any I miss. A test should check that dragging past either edge still scrolls by at most 20 pixels per move. It should also check that MouseLocation still reports the pointer in content coordinates.